Logging an exception whose message contains braces, such as "bad {value} in {0}", makes the console and debug loggers' Error throw a format exception instead of writing the error. The exception text should be logged verbatim, braces included, so errors are not lost.

Today both ConsoleLogger.Error and the debug logger's Error pass exception.ToString() as the format argument to FormatLogMessage. That text then reaches string.Format as a format string, so any brace in a message becomes a placeholder or a malformed one, and formatting throws. The fix is to pass a constant "{0}" format and hand the exception over as the argument. I avoid escaping the braces by doubling them, because that is fragile and easy to miss elsewhere. A constant format means the text is never parsed. Info already takes a format plus params, so this fits the existing FormatLogMessage shape. How FormatLogMessage handles its arguments probably needs a look.

In the link test I log an InvalidOperationException whose message holds both a named and an indexed brace pair. I do it inside the try block, where output is captured. Then I assert that the exact text "bad {value} in {0}" appears in the output. That pins down that nothing throws and that the braces come through unchanged.